When a console message contains embedded newlines, the console breaks the row once too often. Text that follows the last line of such a message lands on a new row instead of continuing after that line. A trailing newline in a message should still start a new row. The console should lay out multi-line messages exactly as written.

The drawing code splits `text.text` on '\n' when there is more than one piece. For every piece it measures the width, draws a label of that width, and then closes the horizontal row, adds -10 spacing and opens a new one. That includes the final piece. The segment after the last newline therefore ends up alone on its row. Whatever is drawn next starts on a fresh, tightened row. Splitting produces one more piece than there are newlines, so the break should happen only between pieces, never after the last one.

I'll keep the loop as it is and stop right after drawing the last label, so that row stays open for the following text. Moving the break to the start of each iteration after the first would also work, but skipping it on the last index is the smallest change and keeps the order intact. If the text ends with '\n', the final piece is empty. The real newline still produces its break, and an empty label sits on the new row.

The accompanying test sends a command whose argument has an unclosed quote. It expects the "ERR: type mismatch…" line on screen and no "Exception" anywhere. That probably exercises this path, since the error output can span lines.